The bedroom tutorial script is hard to follow because several of its names say nothing about their purpose. The field that remembers which button was pressed is called `pom`, and the two raycast results taken when the finger is lifted are called `secondrDef` and `secondrDef3d`, which read as meaningless next to the press-time results `rez2dKamera` and `rez3dKamera`. There is also a stray `base.` qualifier on a coroutine stop call. I want these names to describe what they hold, so the press/release click logic and the button press animation can be read at a glance. Behaviour must stay exactly the same.

Today the script handles touch in two phases. On mouse down it stops the `ZaspiSam` coroutine and stores the 2D and 3D raycast results in `rez2dKamera` and `rez3dKamera`. On mouse up it raycasts again into two locals, `secondrDef` and `secondrDef3d`. If nothing 2D was hit and clicks are not disabled, the 3D click fires only when the two 3D results match. Otherwise the 2D click fires only when the two 2D results match, and the pressed look is released either way. The `AnimacijaDugmeta` helper stores the pressed object's name in the field `pom` when `on` is 0 and sets the `dugmePritisnuto` animator bool on it. For any other value it clears that bool on the remembered object, not on the argument it was given.

The problem is readability, not behaviour. `pom` looks like a throwaway helper name. The field is really state that links a press to its later release, and the doc comment has to say so because the name does not. The release-time locals have a name that hides that they are the mouse-up counterparts of `rez2dKamera` and `rez3dKamera`. A reader has to follow the code to see that the whole "drag off to cancel" rule is just comparing the press and release results.

I'll name the release locals `rez2dKameraPosle` and `rez3dKameraPosle`, so each pairs visibly with its press-time variable and the equality checks explain themselves. The field becomes `pritisnutoDugme`, meaning "pressed button", which is what it holds. I'm keeping the Serbian naming style the file already uses instead of mixing in English, so the new names sit naturally next to `rez2dKamera` and `OnemoguciKlik`. I'll also drop the `base.` prefix on `StopCoroutine("ZaspiSam")`. Calling it without the prefix resolves to the same inherited MonoBehaviour method, assuming this class doesn't declare its own `StopCoroutine`, so nothing changes. The other `StopCoroutine` and `StartCoroutine` calls in the file probably need a look for the same prefix, for consistency.

A larger cleanup is tempting. `AnimacijaDugmeta` calls `GameObject.Find` up to three times per branch, and caching the result would be tidier. Caching would change the lookup pattern, though, and this is meant to be a pure rename. I'll leave that for a separate change. The same goes for the string-based `StopCoroutine`.

For edge cases, `pom` is private, so renaming it cannot break other scripts. I'll check that no `SendMessage`-style or reflection access refers to it by name, which seems unlikely. The locals are scoped to the mouse-up branch, so they only need consistent replacement there, including in the comment that names them. The doc comment on `AnimacijaDugmeta` has to be updated so it refers to the new field name, not the old one. Unity serialization is not affected, because the field is private and not marked as serialized.

No dedicated test seems to exist for this MonoBehaviour. A check should confirm that, after the rename, the behaviour holds. Pressing and releasing on the same 2D button triggers `KlikNa2DObjekat` and clears the pressed animation. Dragging off a button cancels the click but still clears the pressed state. A 3D click fires only when press and release hit the same object and `OnemoguciKlik` is false. Any new touch still stops `ZaspiSam`. A compile pass will show that the rename is complete.